Importing users from an Excel sheet fails when the mapping rule includes a Location field but the sheet has no such column. The location should simply be skipped in that case, the same way a missing organization column already is, so imports of sheets without it go through.

In the user data conversion, I look up the mapped field whose FieldID matches UserAccount.DtsFields.Location.ID. When it exists, I immediately index into the record with locMapFld.ExternalFieldName for logging and conversion. If the mapping names a column the sheet does not contain, indexing the record probably throws and the whole record fails. The comment I am writing refers to the organization as skipping a missing column; I still need to confirm that the organization branch really checks records.Columns the same way before relying on that.

The simplest fix is to add records.Columns.Contains(locMapFld.ExternalFieldName) to the existing null check, so the location block runs only when the column exists. I prefer this to catching exceptions around the lookup, because it states the intent plainly. Whether the column name comparison is case-sensitive depends on how records.Columns is implemented, so that is worth checking. A test should import a sheet without the mapped location column and assert that the users import and the location stays unset. A sheet that has the column should still get its location converted.